When the host invokes a component method that returns an enumerator, it quietly starts it as a coroutine instead of reporting the result like every other call does. Invocation should behave the same for all methods: run it, and print whatever non-void value comes back.

Right now, after `method.Invoke`, the host checks whether the result is an `IEnumerator` and the target component is a `MonoBehaviour`. If both hold, it calls `StartCoroutine` and prints nothing. Only otherwise does it print "= " plus the formatted result for non-void methods. So enumerator-returning methods are a special case: their output never appears, and their work starts at once and continues on the behaviour's own schedule. I want one rule. If the return type isn't void, print `Format(result)`, or "null". That lets the coroutine special case and the `System.Collections` import go. Static methods on a `MonoBehaviour` also hit this branch today, because the check looks at `component` and not at `method.IsStatic`.

One subtlety: an iterator method's body doesn't run until something calls `MoveNext`. After this change, invoking one only builds the enumerator and prints it, with none of its side effects. A test should pin exactly that. Invoking an iterator method should print a "= " line and not run its body. Separately, the `Build.Images` and `Build.Objs` helpers are going too. They are probably unused, but callers still need checking.